Loading a saved town leaves it broken in two ways. The build menu stays on the castle-only state, so nothing can be built, not even a house. The day's length does not match the saved game either, so the on-screen day timer after loading differs from what it showed when the game was saved. Ground checks may also read stale terrain after restored heights. A loaded town should play exactly like the one that was saved.

The load path restores terrain through TerrainSaver, then cell heights, then replays every building save through LoadBuilding. Placing the castle there goes through Castle.Place, which probably does not touch the build menu, since that is the loader's job. So the GUI never leaves the "place your castle" state. The fix is for the loader to check whether a castle exists after loading buildings. If it does, it calls BuildingsGUI.instance.OnCastlePlaced, or, with the tutorial on, only hides the castle button the way the tutorial flow would. The hill map that ground checks read is drawn by TerrainHillMapCam. After restoring heights I enable that camera, as a terrain edit does, so placement tests see the restored ground.

For the day length, the loader currently sets enemyManager.wave to the saved wave and only then calls game.UpdateCurrDayTime. But the live game sets the day length at dusk, before dawn raises the wave. Saves happen during the day, so the saved wave is already one higher than the wave that set the day's length. I temporarily set the wave to Mathf.Max(1, m_wave - 1), call UpdateCurrDayTime, then restore the real wave. Clamping to 1 covers a first-day save.

A test should start a game, place the castle, and set the wave to 2. It then records the day timer text, saves, and loads. After loading it asserts the timer text matches, that the General category is active, and that a house can be placed without logged errors.